When a resource-count change is recorded from a battle-line attack, nothing in the recorded execution says whether that attack included the targeted character. Any later handling, such as presentation or logic reading the recorded execution, cannot tell these cases apart. The resource-change record should carry that fact, without breaking existing callers or previously serialized data.

Today SetPlayerResourceCount's JSON constructor takes the player, the result and change counts, an optional from-slot enum (defaulting to -1), and an optional flag to mute the get-resource voice. A second constructor records whether the gain came from the basic gain rule. None of these says whether a battle-line attack contained the target character. Since the execution is serialized through JsonProperty fields, the fact has to live on the execution itself, not be worked out later.

I'll add a readonly bool field marked JsonProperty and a trailing optional constructor parameter defaulting to false. That keeps every existing positional call compiling. It also keeps older serialized payloads deserializing with the field false, because the JsonConstructor maps a missing value to the default. Several of the other changes going in at the same time follow the same pattern of optional trailing parameters. A separate execution type is not needed, because this is just metadata on the same resource change. Execute itself stays as is; whoever reads the flag, and the call sites that should set it to true, still need a look. A test should round-trip the execution through JSON with the flag true. It should also confirm that a payload without the property deserializes to false.